The .NET wrapper classes assume their inner implementation object is always a COM runtime wrapper. When m_Impl is a plain managed object, such as an in-process implementation or a test double, creating a component wrapper or disposing it throws. These wrappers should work with either kind of implementation.

Right now the component getter takes the IUnknown for m_Impl and rebuilds a typed object with Marshal.GetTypedObjectForIUnknown, passing m_Impl.GetType(). Dispose calls Marshal.ReleaseComObject on m_Impl without checking it. Both calls expect a runtime callable wrapper. A managed implementation of the internal interface probably fails in GetTypedObjectForIUnknown, because the type is not a COM import type. It certainly fails in ReleaseComObject, which throws for non-COM objects. So I guard both places with Marshal.IsComObject. For a managed m_Impl, the getter passes the object itself into the new PackageComponents, and Dispose only nulls the field.

I still call GetIUnknownForObject and Release in every case. A managed object gets a CCW, and the add-ref followed by a release stays balanced. The same fix is needed in every generated wrapper, including the ObjectPackage constructor that takes an existing PluginInterface. Tests should create a wrapper over a managed implementation, read the component property, and dispose twice without exceptions. A COM-backed case should still return a separate runtime wrapper.